In UpdateConfigurationFileFromDirectory, the two local variables that carry state between the XML dialog and the .bin dialog have misleading names. wbStringConfFilePath holds a folder, not a file path, and wbStringCodeFilePath holds the configuration XML path, not a code file. A reader can easily copy the wrong file or start the second dialog in the wrong place. The names should say what each variable holds, and the summary comment should match them. Behaviour must not change: same dialogs, same messages, same copies into the data folder.

Today the method opens openJCDLFileDialog for an XML file. If that file exists, it stores Path.GetDirectoryName of the selection in wbStringConfFilePath and the full selection in wbStringCodeFilePath. It then shows message 183 and reopens the dialog for a .bin file, using wbStringConfFilePath as its InitialDirectory. On success it deletes sddvzconf.xml in Settings.dataPath and copies wbStringCodeFilePath over it. It does the same for sddvzconfcode.bin, which it takes from the dialog's current FileName. The names are the problem. "ConfFilePath" holds a folder. "CodeFilePath" holds the XML, while the actual code file, the .bin, is never stored in a variable at all. The "wb" prefix carries no meaning.

I'm renaming them to confFolderPath and confFilePath. That pairs them naturally, says which is the directory and which is the file, and keeps "conf" tied to sddvzconf.xml. I could instead rename only the misleading one, or add a variable for the .bin path. But the .bin path is read directly from openJCDLFileDialog.FileName right where it is used, so a new variable adds nothing. A partial rename would leave the odd prefix on one variable and not the other. The XML doc comment names both variables, so it has to change with them or it goes stale immediately.

This is a pure rename. Both variables are local to the method, so nothing else in the project refers to them. I still need to update every use in one go: the two assignments, the InitialDirectory line, and the File.Copy source. Missing the File.Copy use would not compile, which is a useful guard. A worse mistake would be swapping the two names, because that still compiles. It would put a full file path into InitialDirectory and try to copy a folder. I'll check that assignment carefully.

For tests, behaviour should be identical. After picking an XML and then a .bin, sddvzconf.xml in dataPath should equal the chosen XML and sddvzconfcode.bin should equal the chosen .bin. The second dialog should open in the XML's folder. Cancelling either dialog should still show message 228.